When a mission's component pool picks a mod module type, the bomb generator only logs that the mod module "is not loaded" and leaves that slot out, even when the mod is installed, enabled and loaded. Mod missions can therefore never put their own modules on a bomb, which defeats the point of loading mods. I want a pool pick of a mod module ID to place the loaded mod's module (regular or needy) on the bomb like any built-in module. The warning should stay, but only for IDs that no loaded mod actually provides.

Today the generator fills a list of ComponentTypeEnum values from each ComponentPool. A pick lands in either ComponentTypes or ModTypes, and only the first kind is kept. The mod branch always warns with the module ID and drops the pick. Later, after the timer is placed, the loop over types looks up each type's prefab in ComponentPrefabs. If none exists it logs an error and skips the type, and otherwise it takes a random slot. A mod module has no enum value, so it cannot go through that list at all. That is the cause.

I am switching the list to hold BombComponent prefabs and resolving each pick when it is made. A built-in type resolves through ComponentPrefabs.Find, as it does now. A mod type resolves through a ModManager lookup by module ID that searches the loaded mods' ModBombComponent and ModNeedyComponent objects and returns null when nothing matches. The existing warning text then fires only in that null case. I considered a parallel list of mod IDs handled in the placement loop, but that would split placement into two paths. Resolving up front lets the placement loop stay the same whatever the source.

Moving the lookup earlier has a side effect that I like. An unresolvable built-in type no longer counts toward the slot check, so the "components and the timer need more than the casing's slots" error now counts only modules that can actually be placed. The random draws stay in the same order, since rand.Next is still called once per pool pick. Seeds probably reproduce built-in bombs as before.

Some other pieces have to line up. Mod missions must be reachable by ID through the mission manager, and mod game commands should build their Mission the same way, through a shared conversion. Mod mission tables of contents belong in the binder. Disabling a mod in the manager screen should unload it on the next load, so its module stops resolving. A test should load a mod whose bundle carries a module, start its mission and check that the module sits on the bomb and can be solved. It should then turn the mod off and confirm it is no longer loaded. A malformed bundle should be logged and skipped, not abort loading.